The stock form's two "Check stock" menu handlers, one for transfers and one for credits, each put the names of lines lacking stock into a local called `short_`. The trailing underscore only exists to dodge the C# keyword, and it reads badly and says nothing about the contents. Please give this variable a clear, descriptive name in both places. The form's behaviour, dialog text and results must stay exactly the same.

In the transfer branch, after refreshing `UnitsOriginalFrom`/`UnitsOriginalTo` and resetting `bsTransferItems`, the code collects `ItemName` for every line where `Units` is greater than `UnitsOriginalFrom ?? 0`. In the credit branch it fetches stock with `_StockAPI.Get_StockForLocation(credit.Fk_Location)` and collects the names of lines where `UnitsDelivered` is greater than the matching `UnitsAtLocation ?? 0`. Both lists go into a local named `short_`, and both branches then show `NxDialogExtra.Info` with either a "Not enough stock…" message joined by ", " or "There is stock for every line.". The name is poor because `short` is a keyword. The underscore is only a workaround, and the name does not say the list holds item names.

I'll rename it to `shortItemNames` in both branches. Each occurrence is local to its own handler, so there is no clash. Each branch has three uses: the declaration, the `Any()` check and the `string.Join`. I'll change all three. I'll leave `@short` alone because it still leans on the keyword. Something like `missing` is vaguer about what the list holds. I'll keep the queries, comparisons and message strings exactly as they are. Nothing outside these two blocks refers to these locals, so no other code needs updating.

This is a pure rename, so there is no new behaviour to test. Any existing coverage of the check-stock paths should still pass unchanged, and compiling confirms that every reference was renamed.